The library's main menu on the home page has toolbar items for the dashboard, the side menu, messages, settings and logout, but none for HR settings. Companies with HR turned on need their users to reach the app's HR settings page from that menu. Companies without HR should not see the item.

MainMenu currently adds the dashboard, side menu and Messages items, then Settings and Logout. Settings and Logout push pages that the app builds through LoginManager().GetNOVAmobilePage with a page name. The HR settings page belongs to the app, so the library can only reach it by name. I am using the login manager's NavigateToNOVAmobilePage with "HRSettingsView" and a null first argument. This lets the app do its own navigation, so I am not pushing a page the library builds. That first argument probably takes a function key, and I should check what null means to the app. The item appears only when App.Context?.Provisioning?.hrEnabled is true. The null-conditional chain means a missing context or provisioning hides the item rather than throwing.

The label uses AppResources.HRSettings, which must exist in the resources. The class summary should also mention HR settings. A test should sign in with HR enabled and put the home page up as the main page. It should then activate the toolbar item whose text is HRSettings. It should check that HRSettingsView lands on top of the stack with that title and loads its HR field list.